In PlayObstacleEffect, the local variable delPos only ever holds the attacking object's world x position. The name suggests a position delta, which misleads anyone reading or changing the effect placement. It should be renamed to say what it holds, with behavior unchanged.

PlayObstacleEffect declares a float named delPos. It is assigned only in the else branch, where AttackObj is non-null and the target is an obstacle. There it is set to AttackObj.transform.position.x and used as the x component of the world position passed to Effect.PlayEffectByWorldPos. The y comes from AttackObj and the z from Caster. Nothing subtracts or offsets the value, so "del" wrongly suggests a difference. That invites someone to "fix" it into an offset calculation.

I'm renaming it to attackObjX, which matches its source, and changing nothing else. I'm keeping the variable rather than inlining the expression, so the call stays readable and the x/y/z sourcing stays clear. The name is local to this method, so no other code needs to change. The null-AttackObj branch for the character target is untouched. It is a pure rename with identical behavior, so existing tests should pass as they do now. A check that the effect still spawns at the obstacle's x and y with the caster's z would pin this down.